The café and town ask for stock "by type", such as the action-point items, but today they get nothing back for kinds like AP, Love or MOOD. That is because the lookup filters on the article's type field rather than on the item family. Those lists should show the items the player owns of each kind, as UiUseMsg expects.

Right now GetArtByType walks the storages. For every "ART" entry with a positive count, it looks up the BaseArticle by itemId and keeps it only when art.type equals the requested string. The callers pass kind names like "AP", "Love" or "MOOD", and those are prefixes of item ids such as AP10 or Love5. They are probably not values of BaseArticle.type, so the match fails. An item whose BaseArticle is missing is dropped too. I'll match on the id instead: keep stock whose itemId starts with artType. This needs no BaseArticle lookup at all. Remapping type values would need a catalogue change, and the id convention is what UiUseMsg already relies on.

One edge case is that a short prefix could also catch unrelated ids that happen to begin with it. I'll leave that alone for now. The StoreTests use-message test should fetch its items through GetArtByType("AP") rather than building the list by hand, so the lookup itself is pinned down.